The methods that post messages to the UI handler use bare integer codes: 1 for a state change, 2 for a connection problem (with 3 or 5 as the argument), 4 for a received response, 5 for sent data and 6 for an error. Only a comment ties these numbers to their meaning, so the sender and the UI handler can drift apart unnoticed. I want every posted message to use the project's named message-type and connection-state values, so both sides read from one shared definition. The numbers the UI receives must not change.

Right now each notification method calls ObtainMessage with literal what codes. The state change uses 1 and passes (int)state as arg1. ConnectionFailed and ConnectionLost both use 2, with arg1 set to 3 or 5. The response path uses 4 and carries the serialized DataField in a "response_command" bundle. DataSent uses 5 and passes the raw buffer as the message object. The error path uses 6, with the error code as arg1 and the source in an "error_source" bundle. The state change already casts an enum, so arg1 there is typed. The failure, loss and other codes are magic numbers that happen to match the enums.

I'm swapping each literal for the matching member. For the what codes, that is CONNECTION_STATE_CHANGE, CONNECTION_PROBLEM, COMMAND_RECEIVED, COMMAND_SENT and HART_COMMUNICATION_ERROR from MessageType. For the arg1 values, it is STATE_CONNECTION_FAIL and STATE_CONNECTION_LOST from ConnectionState. No other file is touched, so these enums should already exist in the project. The UI handler probably switches on them too, which is the point: one source for the codes.

The risk is that the codes quietly change. I still need to confirm the backing values: the five MessageType members must equal 1, 2, 4, 5 and 6, and the two ConnectionState members must equal 3 and 5. If any member differs, the UI would misroute messages. The lost value 5 is also the sent code 5, but they belong to different enums, so that overlap is fine. The existing comment about the UI using the same codes can stay.

A test should capture each message, check its what and arg1 against the old literals, and check that the bundles and buffer object come through unchanged.